Bots that use the Thunder Sword or a sniper rifle misbehave. A Thunder Sword bot can strike several times in a row before its cooldown begins, because repeated attacks in the first fraction of a second all get through. A sniper bot can run more than one target-picking routine at once, and can get stuck aiming when its shot check finds nothing. Each Thunder Sword bot should strike once and then pause. Sniper bots should keep one targeting cycle and always finish aiming. The same behaviour is wanted in every bot controller.

Today the ThunderSword case checks canShootForTesla, calls connector.ShootThunderSwordBot and starts ShootControllerForTesla. That coroutine clears the flag only after the short waitTimer (0.25 to 1 s). Until then every attack passes the check, fires again and starts another controller coroutine. The overlapping coroutines then flip the flag at their own times, so the cooldown is unreliable. I will clear canShootForTesla in the attack branch, just before the strike. That leaves one controller running per strike and a pause of waitTimer plus timer, 3.25 to 9 s. The flag clear in the coroutine is now redundant but harmless, so I leave it and only fix the comments that describe a burst window.

The sniper path has two related faults. Where the bot stops and crosses into animNameOther[11], StartCoroutine("ChangeSniperTarget") runs each time that branch is hit, so copies can stack. I will call StopCoroutine with the same string first, which works because the coroutine is started by name. In the aiming block, inRotation is cleared on the inner outcomes. The outer condition has no else, though, probably the raycast missing, so the bot keeps rotating. I will add that else branch. The other controllers (MecanimController, GuardMecanim, BodyGuard, AnimationController and the anim-based ones) need the same edits, and the remaining files still need a look. Tests should pin down exactly one ShootThunderSwordBot call per lockout, a single live ChangeSniperTarget, and inRotation becoming false when the ray hits nothing.